The FillCollection methods in the Storage.Business classes use misleading local names: the list is called "subs" and each item "account", even for commodity details or delivery limits. Each item also carries a redundant cast. Readers get confused. Behaviour should not change.

In CHECKCOMMODITYDETAIL.FillCollection, the method builds a list named subs. It fills a DataTable through FillDataTable with the where string and the optional Parameters. For each DataRow it constructs an entity named account inside a using block, casts it to its own type, and adds it. It then returns the list, which is empty rather than null when nothing matches. The names look copied from an account class and say nothing about these types. The cast does nothing because the variable already has that type.

I rename subs to collection and account to entity, and I drop the cast. I keep the using block and the comments about disposal exactly as they are. Whether entities should be disposed before they are returned is a separate question that needs its own look. The same rename applies to the sibling FillCollection methods, such as DELIVERLIMIT, DEDUCTIONS and COMMODITYSUPPLIER. Existing tests should pass unchanged. A check that an empty table still yields an empty list, and that each row still yields one entry, pins this down.